In the gerencial report, the ROT sections (by region, by month, by product and by line) show the wrong month-to-date sales figure. Their month sales columns and the cumplimiento (fulfilment) percentages computed from them read the net month-to-date value. They should read the month-to-date sales value instead. As it stands, the ROT tables either disagree with the figures users expect for those sections or come out blank. That makes the fulfilment percentages in the management report untrustworthy. The ROT pivots should show and compute from the correct month-to-date sales value.

In XtraReport_Gerencial, several ROT pivot fields in the data area are bound to the column valor_venta_neto_mtd. Some are plain value fields: fieldVALORVENTANETO_MES_regROT, fieldventaytd_mesROT, fieldventames_mesROT, fieldVentaMES_prodROT and fieldVENTAMES_linROT. Others are calculated fields with SummaryType set to Custom: calcCump_regROT_mes, calcCump_mesROT, calcCumpMes_mesROT, calcCUMPMES_prodROT and calcCUMPMES_linROT. All of them take their underlying values from that one column, so every month-sales and month-cumplimiento figure in the ROT sections comes from the net month-to-date amount.

The ROT sections should use the month-to-date sales value, valor_venta_mtd, and not the net one. My best guess is that valor_venta_neto_mtd was copied across from the non-ROT pivots when the designer fields were created. The same name shows up as a leftover binding in other reports that I am also rebinding now, which supports that. Either the ROT data source exposes valor_venta_mtd, or these sections are meant to report that measure. In both cases the binding is wrong, not the layout. Area, AreaIndex, Caption and Name on each field stay as they are.

The fix is to change FieldName on each of these fields to valor_venta_mtd. I could instead rename or alias the column in the query that feeds the ROT pivots. But the other pivots in this report probably still rely on valor_venta_neto_mtd, and a query-side alias would blur two different measures under one name. Changing the designer bindings keeps the fix local to the ROT sections and matches how the neighbouring reports are being corrected.

The custom-summary fields need extra care. For a Custom summary, FieldName decides which column's values reach the summary data source in the CustomSummary handler. So changing the binding changes what those handlers receive. I still need to look at the handlers for the Cump and CumpMes calculations. Do they use e.SummaryValue or the field's own column, or do they pull other fields by name, such as a quota or target column? If they pull other fields, the numerator now comes from valor_venta_mtd while the denominator stays unchanged, and I need to confirm that pairing is intended. Some fields are bound but left unchanged, for example calcCump_regROT, calcCUMP_prodROT and calcCUMP_linROT. I should check whether any of them also point at the net MTD column. fieldventaytd_mesROT has a "ytd" caption but a month-to-date binding. That is unclear, so I keep its binding consistent with the rest of the mesROT block rather than guess at a YTD column.

Beyond this file, I need to confirm two things about the ROT data source: that it actually returns a column named valor_venta_mtd, and that this is a numeric column. A missing column would make the pivot show empty cells silently instead of raising an error. The non-ROT pivots in this report should stay on their current bindings, and I should not touch them.

A test should render the report against a dataset where valor_venta_mtd and valor_venta_neto_mtd differ. It should check three things in each of the four ROT sections. First, the month-sales columns match the valor_venta_mtd totals. Second, the cumplimiento percentages are computed from those totals. Third, the non-ROT sections still show the net month-to-date figures they showed before. The test should also cover rows where the month-to-date value is zero or missing, to confirm the custom summaries do not divide by zero or show misleading percentages.